The orbit camera keeps drifting when mouse input is being ignored, because it reuses the last axis values it read. It should stop rotating in that case. Its computed position also ends up displaced from where the orbit should place it relative to the target.

When the mouse branch decides not to read the axes, m_horizontalInput and m_verticalInput keep whatever they held from the previous frame. m_haveInput is still set to true, as the comment says, so the orbit update runs with those stale values and the camera keeps turning with no one touching it. I want that path to still run the orbit update, not skip it by clearing m_haveInput, so that the rest of the update keeps happening. So in the ignored case I set both axes to 0.0f explicitly and reword the comment to say the orbit updates with zeroed values. The controller branch reads the axes every time and needs no change. A test should hold the ignore condition over several frames after movement and check that the rotation stays the same.

The position is currently targetPosition + targetOffset + vector. I drop targetOffset there, which probably means the offset is already applied to targetPosition or elsewhere, so adding it here counts it twice. I still need to check where targetPosition is computed before relying on that. A test should check that the camera sits at exactly SourceDistance from the point it orbits.